The triangle wave source plugin still describes its output pin, its user properties, its shape category and its module parameters with the older enum vocabulary, and it sets the pin's channel type through `Type` instead of `type`. The neighbouring plugins, such as the FFT and delay modules, are moving to the shared, reduced vocabulary, so this plugin is out of step and probably no longer builds against the shared definitions. Bring the triangle wave source into line so it compiles and is classified the same way as the other plugins. Its pin layout, property values, parameter offsets and groups must not change.

The constructor builds one source pin named "mm". It is a source and not a target, it is enabled, it sits at relative position (1, 0.5), and it gets a registered audio channel name. Today the pin is tagged as a static pin carrying channel data, and its channel type is assigned through `Type`. The other plugins assign `typeof(IChannel)` through the lowercase `type` member on `PinDefinition`, so the capitalised form here is probably a stray that does not bind. After the pin comes a property pass that adds Frequency (500), Sine Wave Enabled (false), Tune (false) and Alias ("Tune"). All four are declared as Double with an Input update direction, and their usage is split between Core and Normal. That is already inconsistent, because two are booleans and one is a string. Later, three numeric module parameters are added at offsets 2, 1 and 0 in group "Sources". The first two use the standard word data format, and all three use Write mode.

The need is a vocabulary migration, not a behaviour change. The other plugins now describe pins with `EPinType.Analog` plus a data kind, and properties with `EPluginPropertyType.PluginSpecific`, `EPropertyUpdateDirection.Samelevel` and `EPropertyUsage` values such as `UserSetting`. Their shape categories are `Processing` or `NonProcessing`. Their module parameters use `EDataFormat.Integer32` or `TargetDefined` with `EPackageMode.MemWrite`. This file still uses names from the older scheme, such as Static, Channel, Core, Normal, `TransferalControllType`, `DATAFORMAT_STD_WORD` and Write, so I translate each one to its counterpart.

For the pin I choose Analog with `EDataType.Audio`. The FFT module uses `Control` for its analog pins, but this pin is the output of an audio waveform generator and is registered on an `AudioChannel`, so Audio is the honest label. All four properties become PluginSpecific, Samelevel and UserSetting. The old Core/Normal split does not map onto anything I can justify in the new set. The user edits all four, and the Tune property follows the same pattern as the delay plugin's channel-count property. I could try to keep a distinction by marking Tune as `EPropertyUsage.Tune`, the way the multitap delay marks isSample. But Tune here is a user-facing toggle whose value is stored and edited like the others, so UserSetting fits better. For the shape category, this is a generator that produces a signal, so I pick Processing rather than NonProcessing.

For the two word parameters, `Integer32` replaces the standard word format. That matches what the FFT and multitap modules picked for their plain integer parameters. `TargetDefined` is the choice for raw payloads, and that is not what these are. All three parameters move from Write to MemWrite. The third parameter deliberately sets no DataFormat, and the comment above it says so. I leave it that way rather than filling in Integer32, because giving it a format now would be a behaviour change that the migration does not ask for.

Nothing else in the constructor moves. The pins are still configured before the properties so that the output channel exists when the property pass runs. Names, values, offsets, positions and groups are unchanged, and `ComputeReference`, `Caption` and `UiReference` are untouched. I still need to look at the rest of the file and at any UI or compute code that switches on the old enum members for this plugin, since those would need the same translation.

A test should construct the plugin and assert the following. There is exactly one pin "mm", it is Analog and Audio, it is a source and not a target, it sits at (1, 0.5), and its channel type is `IChannel`. The four properties carry their original values and are PluginSpecific, Samelevel and UserSetting. `ShapeCategory` is Processing. The three module parameters sit at offsets 2, 1 and 0 in "Sources", all use MemWrite, the first two use Integer32, and the third leaves DataFormat at its default.